The UI test suite is flaky under Mono. Toasts that the program raises from background threads sometimes get created on a pool thread, so Xlib is called from two threads and Mono crashes. Separately, a print thread left running by an earlier test can read the database while the next test is replacing it. That thread then sees a malformed DB and hangs forever on an error box. Each test's fresh screen and DB setup should be isolated from leftover background work.

The ShopScreen constructor calls FreshDb and then sets the login and sales-close globals. It never tells ToastsManager which form owns toasts. The program sends toasts from other threads to FormMain's thread through ToastsManager's bounds form. With no bounds form set, a toast is made on whatever pool thread raised it, and two threads talking to Xlib crash Mono. I'll give each test thread a hidden Form and force its handle so it is bound to this thread. I'll keep it in a ThreadStatic field so it is made once per thread and reused, then call setBouns with it every time. Tests that set their own bounds afterwards, like the toast tests that pass main, still override it. Those tests need to match their own toast by label text, because other jobs' toasts may now show.

FreshDb copies the template DB over the live file with File.Copy. A print job from an earlier test may still be reading the DB under Program.g_PrinterThreadlock. So I'll take that same lock around the copy, so the file is never swapped mid-read. Migration runs after the lock is released. A test should show that a print thread from a prior test never sees a half-copied DB. It should also show that toasts raised off-thread land on the test thread.